When the query-filter validation in BasePage is compiled, the out variable from the numeric check on format "5" values is declared and never used. That causes an unused-variable warning. The warning should go away, and filtering should behave exactly as it does now.

In the loop that validates query-filter items, each item is skipped when its field name fails the identifier pattern, when its operator is not in the allowed list, when its AND/OR condition is malformed, or when it is format "5" and its value does not parse as a decimal with invariant culture. The decimal.TryParse call declares an out variable called number. The only thing that matters is whether the parse succeeds, so nothing reads the variable, and the compiler probably flags it as unused.

I'll replace the named out variable with a discard. A named variable that is never read is the cause of the warning, and a discard states the intent plainly without changing the condition's logic, its short-circuit order, or the parsing style and culture. Suppressing the warning with a pragma would leave the misleading name in place. Other files in the same cleanup may need the same treatment, and I should check them. A test only needs to confirm that format "5" items with non-numeric values are still skipped and numeric ones still pass.